The lesson tests still create their own links so that readers checking File.Exists on "C:\SYVEBEX\..." paths can find the questionnaire data under Mono. Each test class does this in its constructor by running an external command for every data file. The start-up folder is meant to provide this mapping instead. The tests should rely on that and leave the working folder untouched, so they stay simple and carry no setup side effects.

Right now MapDrivePaths walks every .txt file under /SYVEBEX/Questionnaire. For each one it builds a "C:"-prefixed backslash name, and if File.Exists says no, CreateLink runs "ln -sfn" through Process.Start to put a link of that name in the working folder. FlashcardTests and DrillAndQuizTests call it in their constructors before AnswerMessageBoxes. SearchAndPuzzleTests has a constructor that does nothing but call it. The doc comment describes this as temporary: "Until the start-up folder provides it." Now that the start-up folder is supposed to supply those paths, the helper only duplicates that work. It also spawns one process for each data file that File.Exists does not find, and writes into the working folder as a side effect.

I'll delete MapDrivePaths and CreateLink and drop their calls. The SearchAndPuzzleTests constructor becomes empty, so I'll remove it entirely. The other two constructors keep AnswerMessageBoxes. I won't keep a fallback that creates links only when they are missing, because that would hide a start-up folder that fails to provide them. Something still needs to check that the start-up folder really provides a "C:\SYVEBEX\..." entry for every questionnaire file, nested folders included, since the old loop searched all directories. A missing entry would now surface as a reader finding no data. The existing flashcard, drill and search tests that read these files are the check. Rows reads through Data, which is unaffected.